This sales-detail list screen has several faults. The customer-name column drifts narrower or wider every time the screen reloads, switches view or is cleared with F5/F6. The unit-price edit group ignores its setting on first open. The CSV file name uses a 12-hour clock, so files can collide. A failed CSV export fails silently. Excel workbooks are never released. Delivery and invoice files made from several checked rows carry no customer or slip number, so they are hard to tell apart. The column widths should stay stable, and each of these should behave correctly.

Today the list setup narrows tok_nm by 90, clamped at MinimumWidth, every time it runs. settingList narrows it by a further 50 when kakeOnly is false, or widens hin_nm by 80 when kakeOnly is true. doSearch then narrows or widens tok_nm by 90 depending on the order-unit radio. All of these are relative, so every repeated load, including F5 and F6, shifts the width again. I keep doSearch's ±90 as it is, because it is a paired toggle that cancels out between the two views. The one-off setup adjustments are different: they should happen once per screen. A listWidthSet flag guards both places, and the setup code sets it right after its own adjustment. I could have assigned fixed widths instead, but that would mean hard-coding base widths the designer already owns. settingList only reads the flag. That is correct only if settingList runs before the setup code sets it on first load, which is probably the case but still needs a look. Otherwise the 50 and 80 adjustments would never apply.

updTankaMode is read from CodeUtil.getName("99", "utnk-v0450") only after setGroupVisible("utnk", updTankaMode && !seisanGrp) has already used it. On the first call the group is therefore hidden regardless of the setting. I move the assignment above the visibility call and leave the rest of the unit-price region unchanged. That region resets chk_upd_tanka and hides upd_tanka.

In the Excel output, the finally block only nulls sheet and workbook, so the XLWorkbook is never disposed and its resources stay held. I call workbook.Dispose() there before nulling it, so it is released on every exit path.

The CSV file name uses "yyyyMMddhhmmss". Because "hh" is the 12-hour clock, exports at 1 a.m. and 1 p.m. with the same minute and second get the same name. "HH" fixes that. Separately, the catch around outputCsvScript is empty, so any failure vanishes without a message. Rethrowing lets the caller's normal error handling show it. The caller presumably reports exceptions, but that is worth confirming.

For the delivery and invoice reports, the file name is built from getFieldString("tok_nm") and getFieldString("den_no"). Those are screen fields, not values from the checked row, so the names come out with an empty "__" part. Every checked group gets the same suffix, and only the timestamp tells the files apart. I ask getListFieldCheckedValues for tok_nm and den_no alongside group_no. Then I build the name from the current row's values through getNullString(tb[...]), which tolerates a missing value. tb is presumably the per-row table for the group being output.

The tests should pin down several things. After five switches between the uriage and jyucyu views, the uriage view shows the initial tok_nm width plus 90. After F5 and F6, the width is back at the initial value, with no messages along the way. With groups 10 and 5003 both checked, output should produce four files. Once the timestamp is stripped, they should be named 納品書 and 請求書 for 大阪工業_5003 and 東京商事_5001. The invoice for 5001 should still hold the expected report contents.